In the Rain component, the field that counts elapsed seconds between sprite swaps is called `index`. That name reads like an array position and hides what the field does. It should be named for what it holds, with the rain animation's behaviour unchanged.

Right now `Update` adds `Time.deltaTime` to a float named `index`. Once it reaches 0.1f, the switch on `num` toggles the rain1–rain3 objects and advances `num`, wrapping it to 0 past 2. Then the accumulator is reset to zero. So the field is an elapsed-time accumulator, but it sits next to `num`, which really is the frame position. The name `index` invites confusion between the two. I'll rename it `timer`, since that describes it exactly. I'll leave `num` alone because it is still a reasonable counter name.

The field is private, so every reference sits in this class: the declaration, the threshold check, the reset, and the increment. No serialized data or outside callers should depend on it. Since this is a pure rename, the 0.1f interval and the reset-then-increment order stay as they are. The check is that the rain still cycles through its three sprites at the same pace.